The baseball data provider and view-model files have piled up using directives that nothing references anymore, which clutters the headers and produces unused-import warnings. Prune the dead imports across these files without changing behaviour, so the build stays clean and dependencies read accurately.

In this web data provider, the directives for Pelberia.Api.Commands.Generic, Pelberia.Helpers and LanvaLix.Sync appear to have no symbol referenced through them. They are probably left over from earlier refactors and only add warnings and noise. I will drop just these three and keep the others, including LiteDB, the baseball command namespaces and the static ServiceLocator import. Before removing each one I still need to confirm that no extension method is resolved through it. Dropping an extension namespace compiles only if nothing uses it, so the compiler is the real check.

The same cleanup runs through related view-model and service files. A few of those need care: one import has to become a `using static` of FieldingRowGeneral, and a few files now need Pelberia.Common.ViewModels or Pelberia.Baseball.Model added explicitly. No new test is needed. A full build with no new errors or warnings, plus the existing suite passing, should confirm that behaviour is unchanged.